Saving preferences with a source folder made only of spaces crashes the preferences form instead of showing the usual warning. A blank or otherwise unusable folder should be refused with the same "Invalid Source Directory" warning as an empty one, and the form should stay open.

The save handler first rejects a zero-length source path, then builds a new DirectoryInfo from the text and reads Exists. A string of spaces has a nonzero length, so it passes the first check, and DirectoryInfo throws for a path that is blank or holds characters illegal in paths. The user gets an exception instead of the warning. The destination check is written the same way and has the same fault.

I could add a trim or whitespace check before the existing test, but that covers only blanks, not illegal characters. Directory.Exists returns false for both cases instead of throwing, so I use it for source and destination. I keep the zero-length check and the message texts as they are, and I reword the comment to say why Directory.Exists is used. The test opens the form on the MODULE_COLUMNS tab, enters spaces as the source folder, clicks btnSaveChanges, and checks that the first message box is "Invalid Source Directory".